When a beam has fixed ends, the usable span is trimmed by half of the general beam width at both the start and the end. Each end should instead be trimmed by its own width, left at the start and right at the end, so that beams with differing end widths get correct lengths and positions.

Right now, when mFixStart is set, auxMeasure1 is moved inward from mStartPos by half of mBeamWidth over rWidth. When mFixEnd is set, auxMeasure2 is pulled back from mEndPos by the same amount. A comment even says that both ends deliberately use mBeamWidth and not the left and right widths. Because mBeamWidthLeft and mBeamWidthRight exist separately, a beam whose end widths differ from mBeamWidth ends up with a span that is too long or too short at each fixed end. The fix is to trim the start by half of mBeamWidthLeft and the end by half of mBeamWidthRight, and to rewrite the comment so it describes this. I keep the normalisation by rWidth as it is.

Where mBeamWidth equals both side widths, nothing changes. The later check that a span under 1 length unit yields no beams now reacts to the side widths, so a wider end can push a short span below that limit. I should probably confirm that mBeamWidthLeft and mBeamWidthRight are always initialised, since a default of zero would stop fixed ends from trimming at all. A test should use unequal left and right widths with each fix flag on its own and with both together. It should assert that auxMeasure1 and auxMeasure2 shift by half of the matching side width only.